This view no longer lines up with the current shared web app types, so it needs to build again. Its role list passes only the role name when building a portrait. A role is not a person, though. The avatar should show that the role has no stored picture and no person behind it, while the name beside it stays the same.

Today the partial tag helper gets a `PortraitModel` built from `item.RoleName` alone. That leaves whatever defaults the constructor applies for the portrait flag, the id and the person flag. Other views are being moved to the reworked `PortraitModel` signature: size names like `Size40`, `Size96` and `S`, `userAzureObjectId` instead of `azureAdObjectId`, and no `avatarOnError`. This call should also say explicitly what it means. I'll pass `false` for having a portrait and `0` as the id, since a role has no person id. I'll name `isPerson: false` so the avatar probably isn't treated as a clickable person. Naming that argument keeps the intent readable next to the two positional values. I'm not relying on defaults, which may have shifted in the rework. The comment's note that the same name is printed beside it still holds, but the portrait no longer gets only the role name.

The file header also declares aliases for `KendoWebGridFilterData`, `PankKitData` and `XssHelper` under `Mimerex.WebApp.ViewModels.Shared` and `Mimerex.WebApp.Infrastructure`. Those types have probably moved or are no longer used here, so the aliases should go. I still need to check that nothing in this view refers to those short names. A check should pin down that the role list renders a placeholder avatar with the role name and no person-detail link.